Calling ToString on one of the JSON wrapper models, such as VstatsAcqSpecsCreateSpecJsonWrapper, does not give useful output, so logging, debugging or interpolating a wrapper is unreliable. ToString should return the wrapped raw JSON text on every such wrapper.

Each wrapper stands in for a typed model by holding raw JSON in _jsonString. Every typed member throws, and the doc comments say only ToJson, GetJson, Equals and GetHashCode work. ToString is not overridden, so it falls through to the base model's version. That version probably builds its text from the typed properties, which throw on the wrapper, or at best gives nothing useful. Any code that prints a wrapper is therefore hit, including log lines, string interpolation and debugger displays. I am overriding ToString in the wrapper itself rather than touching the base class, because the base is the real typed model, and its ToString has to keep working for ordinary instances.

The override just returns _jsonString, the same value GetJson and ToJson return, so all three agree. The same fix goes into every wrapper class, and each class's summary comment needs ToString added to its list of usable members. A test should build a wrapper from a JSON string and check that ToString does not throw, that it equals GetJson exactly, and that interpolating the wrapper yields that JSON.